DisplayNameComparer does its own natural sorting by depending on NaturalSort.Extension directly. It should instead use the shared string-with-numbers comparison from Prisarix.Common, so display names are ordered the same way as everywhere else that compares strings containing numbers. That shared comparison also needs to stay cheap when called repeatedly.

Right now DisplayNameComparer keeps a private static NaturalSortComparer configured for OrdinalIgnoreCase and delegates Compare to it. That duplicates what StringWithNumbersComparerHelper.Compare in Prisarix.Common.StringFormatUtils already provides, so I want DisplayNameComparer to call that helper with StringComparison.OrdinalIgnoreCase and drop its direct NaturalSort.Extension using. The catch is that the helper currently builds a new NaturalSortComparer on every call. In a sort that happens once per comparison, which would be a regression compared with the cached instance I'm removing.

So I'll also change the helper to precompute one NaturalSortComparer per StringComparison value from Enum.GetValues and index that array by (int)comparison. This works because the enum's values are probably contiguous from zero, which is worth confirming. An undefined comparison value would then throw IndexOutOfRangeException instead of whatever the NaturalSortComparer constructor did before. A test should pin down case-insensitive numeric ordering, such as "item2" before "Item10", and the handling of nulls.